Several test classes build puzzle panels by hand, each with its own copy of the setup: close button, reward and state list. The copies have already drifted apart. Every test should build a puzzle panel the same way, so fixtures stay consistent and a change to panel setup happens in one place.

Right now the world test builds the shelf game by calling Make<CardManager>("shelf") and then wiring closeBtn and an empty changeGoStateList itself. PuzzleTests and ScreenPuzzleTests each have a private Panel<T> helper, and the two differ: one names the object "panel" and sets changeGoStateList, the other names it after the type and does not. InventoryTests wires closeBtn and winGo by hand. I want one protected Panel<T> on GameTest, taking an optional winGo, and every caller using it. For the shelf, that means Panel<CardManager>() with no reward, keeping only the shelf-specific fields.

Two things differ from the current inline setup. First, the object is now named after the type, not "shelf". I still need to check that nothing in the world test looks the shelf up by name. Second, changeGoStateList is no longer assigned an empty list. I need to confirm that BaseUIGameController gives it a usable default; otherwise showing or closing the panel could fail on null. The shelf test should still pin down the same outcome: the correct card order completes the shelf game and the ride follows.